Saving a schema over an existing file can corrupt it. When the new content is shorter than what was there before, the old trailing bytes stay at the end, and the file no longer parses as JSON on the next load. Separately, if serialization fails partway through any save (templates, schemas, or other items), the file stays open and locked until the process happens to release it, so a retry or a manual delete fails. Saved files should hold exactly the new content, and a failed save should never leave the file locked.

The schema save path opens the target with `fi.OpenWrite()`. That opens an existing file without truncating it. The JSON bytes are written from offset zero, so whenever the new serialized schema is shorter than the old one, the tail of the previous content survives after the new JSON. That is the corruption. Switching to `fi.Create()` fixes it: it truncates an existing file and creates a missing one, so the missing-file case behaves as before. The other two save paths already use `FileMode.Create`, so they do not have this problem.

The second issue is shared by all three paths. Each one creates a `FileStream`, serializes with `DataContractSerializer` or `JsonConvert.SerializeObject`, and calls `fs.Close()` only at the end. If `GetDTO()` or serialization throws, control jumps to the catch block and the handle is never closed, so the file stays locked. I plan to wrap each stream in a `using` block rather than add try/finally by hand. It is shorter and it matches the scope of the stream. I will leave the explicit `fs.Close()` calls in place, since disposing an already closed stream does nothing.

In the schema path, the updates to `schema.Location`, `LastWriteUser` and `LastWriteTime` move inside the block. They still run only after a successful write, so nothing is recorded as saved when the write fails. The encoding (`Encoding.Default`) and the serialization calls stay as they are.

A test should save a large schema to a file, then save a smaller one to the same path, and check that the file reloads and parses and that its length equals the new byte count. A second test should force `GetDTO()` or serialization to throw and then confirm the target file can be opened for exclusive write or deleted right away.